The mediator for the backpack subscribes to and handles the "hide hero soulstone source" notification through the backpack notes. That notification belongs with the hero notes. It should be referenced from its proper owner so that senders and listeners agree on one definition and the goods-source panel still closes when the notification fires.

Right now BackPackMediator lists BackPackNotes.HIDE_HERO_SOULSTONE_SOURCE among its interests, and its HandleNotification switch closes the goods-from panel via _HideGoodsFromPanel on that same case. The notification is about hero soulstones, so it fits HeroNotes. The wider cleanup is moving constants to the notes class of their domain: HeroMediator now uses DotaNotes.EXTERNAL_EXIT_DOTA, EquipmentStrengthenMediator now uses BackPackNotes.BACKPACK_UPDATE, and CoinExchangePanel drops NotifyConst and GameEvent. I switch both the interest registration and the case label to HeroNotes.HIDE_HERO_SOULSTONE_SOURCE together. If only one moved, the mediator would register for one name and match on another.

I don't add a duplicate or alias in BackPackNotes. That would allow two sources for one event again. Whoever sends this notification probably needs to use HeroNotes as well, and I still need to check that. A test should confirm that sending HeroNotes.HIDE_HERO_SOULSTONE_SOURCE reaches this mediator and hides the goods-from panel.